The user controls each refer to the language setting's values by a different name for the same two languages: DalLangTypeEnglish, ChineseSimple, CHINESE_S, ZH_CN, EN_US, LangType_CHS, langEn, and others. These cannot all match a single definition of XmlDal.DalLangType. The controls need to agree on one way of naming Chinese and English. Then the project builds against one definition, and every control keeps picking the same UI culture and "None" labels as before.

In this scan-settings control, xmlTMTScanSet.e_LangType is compared against DalLangTypeEnglish and DalLangTypeChineseSimpilified. When the language is English, AddHomeScanChn_1_List and AddHomeScanChn_2_List put "None" at the top of their combo boxes. So does the branch that resets cbx_HSChn_1 to index 0 and refills cbx_HSChn_2. InterLanguageSet sets the thread's UI culture to "zh-CHS" for Chinese and "en" for English. Per its comment, any other value falls back to Simplified Chinese. Sibling controls use yet other member names for the same enum, and the Chinese one here is even misspelled. One enum probably cannot satisfy all of them without a set of aliases. Adding aliases would keep the inconsistency alive, so I would rather settle on one lowercase pair, chinese and english.

The fix is a rename at each comparison site. I don't touch the branch structure, the culture strings, the fallback, or the "None" items, so behaviour should stay the same. The enum definition itself has to carry the new names, and I still need to look at that. I also need to check that no other file, including the ones that qualify it as MidaVel.XmlDal, still uses an old name. One sibling also drops a using for iHamDataLib that is probably no longer needed.

A test should check three things. An English configuration yields "None" as the first item of both channel lists and sets the "en" culture. A Chinese configuration sets "zh-CHS". Any other value still falls back to "zh-CHS", as the comment in InterLanguageSet says.